The transfer-data screen UI_SVC_7520 in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI library and the regenerated service proxy. Its designer code, toolbar setup, date handling and Excel import calls use enum members and a parameter form that are no longer there. `GlobalClass` and `LabelText` may also now be ambiguous. Other screens are being moved over in the same way. This screen needs to compile again and keep working as before: querying by transfer date range and transfer flag, importing the four Excel sheet types, and exporting.

Right now the screen sets up its date pickers and radio group with `ControlEditMode.ReadWrite`, `ValidType.Date` and `ValidType.BlankNull`. Its four grids use `eGridSupportStyle.SYS_DEFAULT` and `eSumRowStyle.Disable`. `GetButtons` asks for `ToolButton.New`, `In` and `Export`, and the click handler sends `New` to `DoQuery`. The four retrieve methods widen the chosen range with `GlobalClass.TruncDateTime` using `DateTimeType.BeginOfDay` and `EndOfDay`. The four import paths call `client.ImportClmInfoExcel` with `ref nCLMID` and the sheet codes "01" to "04". After the library and proxy update, none of these names compile. The proxy method also probably declares the CLM id as an out parameter now.

For each old name that the other migrated screens also replace, I pick the member they use for the same purpose. Begin and end of day become `DayBegin` and `DayEnd`, as in the warehouse screen that already moved from `ByFrist`/`ByEnd`. Editable controls become `ControlEditMode.AnyEdit`. Date validation becomes `ValidType.DateTimeValidate`. The toolbar uses `Add`, `Import` and `ExportToExcel`. I change the `case` label to `ToolButton.Add` at the same time as the button list, so the first button still runs `DoQuery`. The mapping is odd, but it is the screen's existing behaviour, and changing it is out of scope.

Some choices are not plain renames, so I flag them. `ValidType.BlankNull` on `rdoTransfer` becomes `ValidType.None`. `eSumRowStyle.Disable` on the four grids becomes `AlwaysAtDataTail`. `SYS_DEFAULT` becomes `NotSupportGroupData`. These are the values I am choosing for this screen. Whether the radio group still needs a selection, and whether a sum row now appears under each grid, still needs a look in the running screen. The retrieve methods call `rdoTransfer.ControlValue.ToString()`, so a missing selection would matter there.

For the proxy call I switch to `out nCLMID`. The variable keeps its `decimal nCLMID = 0;` declaration. That is harmless with `out`, because the callee must assign it before returning. `ref listCorret` stays as it is. I apply this to all four import branches so none of them fails to compile.

I also need the names to resolve. Like the other updated files, this one gets `using GlobalClass = QUADEDOR.Global.GlobalClass;` and `using LabelText = QUADEDOR.Global.LabelText;`. These pin the project's own helpers, probably because the updated SOLRIFEN namespaces now bring in types with the same names. I still need to check whether `DateTimeType` resolves cleanly here, or whether it needs qualifying as `SOLRIFEN.UI.Global.DateTimeType` the way another screen does. I also need to check that nothing else in the file, outside these spots, uses a removed member.

A test should pin down four things. Querying with a begin and end date includes records from the whole end day and nothing before the start of the begin day. The Add button still triggers the query. Each of the four imports passes its sheet code and gets back an id through the out parameter. The radio group and grid footers behave acceptably with the new settings, especially with no transfer flag selected and with an empty result set.